The local variables in the organisation AI scripts have misleading or meaningless names. In the PCUSA Los Angeles resolver, `newactivite` actually holds the activity that is just finishing. That makes the completion logic easy to misread. The names should say what the values are, with the same name used across all the organisation scripts.

In the Los Angeles resolver, the method looks up PCUSA_LosAngeles by name. It reads `activite_enCours` into a local, adds `activite` to `activite_Progression`, and at 100 or more calls FinActivite with that local, then NouvelleActivite, then resets progress to 0. The local is named `newactivite`, but it holds the activity that just completed. The value is captured before NouvelleActivite overwrites `activite_enCours`. Other organisation scripts use `temp` or the same misleading name for this value. I want one descriptive name everywhere, `actionEnCours`, and the related cleanups elsewhere follow the same idea.

This is a pure rename. Behaviour must not move. The read still has to happen before the progression update and before NouvelleActivite runs. In this file, the reset to 0 comes after NouvelleActivite. In the other resolvers it comes before FinActivite. I leave that order as it is, because reordering is not a rename. Since nothing observable changes, there is no new test. The check is a clean compile plus a quick confirmation that the comments mentioning `temp` are updated too.